Saving computed data for an offline method has no factory-level way to get a binary data exporter. The exported computed data should go into a fresh, timestamped computed-data folder in the method's working directory. The caller should decide whether that folder is created now or must already exist.

The exporter factory already builds results exporters for both online and offline methods. The offline results path works out its own export folder and hands it to CreateResultsExporterImpl, which prepares that folder. There is no matching entry point for binary computed data. I plan to add one to IExporterFactory that takes an OfflineMethod and a createDirectory flag. It builds the folder path from method.WorkingDirectory plus _appFilePaths.ComputedDataFolderPrefix and a "yyyy-MM-dd HH-mm-ss" timestamp. When the flag is set it calls Directory.CreateDirectory, and it returns a SigmaDataExporter given the repositories the factory already holds.

I do not reuse the results path's clear-the-folder logic here. Each save gets a new timestamped folder, so there is nothing old to delete. One edge case: two saves within the same second land in the same folder, which is probably acceptable.

SaveComputedDataHandler also needs IAppFilePaths, because GetRecordedInputValuesFilePath now takes it. Its constructor gains that parameter.

A test should check three things. The returned folder sits under the working directory and starts with the prefix. It exists only when createDirectory is true. The exporter type is SigmaDataExporter.